The volume lookup loop names its iteration variable RecVol, which is the same name as the field it assigns. This makes "this.RecVol = RecVol" hard to read and easy to get wrong. The collection is called vars, which tells the reader nothing. The names should say what they hold, and the behaviour should stay exactly as it is.

In the constructor, the Win32_Volume query result goes into a collection called vars. The loop then declares a local ManagementObject called RecVol, which shadows the field of the same name. Only the explicit "this." tells the field and the local apart in the assignment. If someone drops that qualifier, the line assigns the local to itself, the field silently stays null, and as the comment says, every operation then does nothing. I'll rename the collection to volumes and the loop variable to volume. That keeps RecVol meaning only the chosen recovery volume.

This is a pure rename, so the matching logic stays the same. A volume is picked only when DriveLetter is null and Label matches mountFolder case-insensitively, and the last match still wins. A similar loop elsewhere uses the same vars/RecVol names, so I'll rename it the same way for consistency. A test should confirm that a letterless volume with a matching label is still selected, and that no match leaves RecVol null.